The grid layout reports the wrong overall size whenever a cell's anchor point is not centred. Cells anchored at the left or bottom come out too small, and cells anchored at the right or top come out too large. Anything that sizes or positions itself from that measurement is thrown off. The measured width and height should reach each cell's true far edge for any anchor.

The size calculation walks this.Cells and keeps the largest PositionX plus the scaled width, and likewise for Y. But it multiplies by AnchorPoint.X, which is the share of the cell lying before its position, not after it. At anchor 0.5 the two shares are equal, so the existing example (x 10, width 20, scale 1, reaching 20) comes out right. That is probably why the bug went unnoticed. At anchor 0 the same cell yields 10 instead of 30. At anchor 1 it yields 30 instead of 10.

The far edge is the position plus ContentSize times scale times (1 − anchor), per axis. This is the same form the crystal decorations use to place their right edge. So I'm flipping the factor rather than adding anchor-specific branches, and extending the comment with the anchor 0 case. Callers that compensated for the old result may need a look.

A test should pin anchor 0, 0.5 and 1 on each axis, a non-1 scale, and several cells where the widest one is not the last.